The project does not compile. This file and several others import namespaces that do not exist, such as PirnterUtility.Define, PirnterUtility.UserShapeFunction and PirnterUtility.Struct.CommInterfaceSetting. The settings types are nested inside classes, not namespaces, so these imports fail. The imports need to reference what actually exists, so that the main window code builds again and its settings structures resolve.

This file opens with using directives that treat CommInterfaceSetting, GenericSettings, SystemSettings, PrinterSettings, RFIDSettings, RFIDModuleSettings and SensorSettings as namespaces under PirnterUtility.Struct. The same pattern in a sibling file that imports PrinterSettings suggests these are classes holding nested types. A plain using of a class is a compile error, so I switch each one to `using static`. The nested structs then resolve unqualified, and the code that uses them can stay as it is. PirnterUtility.Define, UserShapeFunction, GPIOControlSettings, MajorFontSettings, UserFontSettings and UpgradeSettings don't seem to exist at all. I drop those rather than invent empty namespaces or classes just to satisfy them.

The same cleanup runs through other files: imports of Commands, Theme, Views, Device.* and similar go away, and RTCStructure becomes a static import. One risk with `using static` is that two imported classes might nest types with the same name, which would make references ambiguous. That still needs a look. The real check is a clean build with no CS0246/CS0138 errors and no ambiguity errors.